The ID field on structural objects such as materials, shell properties, springs, load cases and constraints is called `cyc`. Nobody reading the code can tell from that name that it holds the object's table ID. It should have a name that says what it is, matching the `mX` convention used on the other members. The tests that check a material is stored under its own ID in `mMaterials` should read clearly against the new name and keep passing.

Today every `StructObj` carries its table ID in a field named `cyc`. The allocation helpers assign it through `allocateID`, and tables such as `mMaterials` and `mProp2Ds` are indexed by it. Material code only gives out a new ID when `cyc` is 0. The spring code raises a value below 1 to 1 before using it as the lower bound. The material tests check `Assert.Same(m, ...mMaterials[m.cyc])` for plain, steel and orthotropic materials. The name is unclear. Since the other members use the `mX` form, I'm renaming the field to `mId`. That fits better than `ID`, which node code already uses on a different type (`node.ID`). Keeping `cyc` as a second alias would only carry the confusion forward.

This is a pure rename, so the allocation rules must stay exactly as they are: the zero check for materials and shells, the `Math.Max(1, ...)` floor, and the analysis-case ID taken from `Last + 1`. Local variables that happen to be called `cyc` in allocation methods can keep their names because they are not the field. Every reader of the field has to change with it. That includes the allocators, the load constructors that take `lc.cyc`, the area-prop lookup, the frame loops in the structure code, and the tests for shell properties. In this test file, the three material tests only need to index by `m.mId`. Each one still checks that the object held at that ID is the same instance that was returned.